The chapter selection screen and the level map have no network loading overlay, unlike the main menu. If a player starts a sign-in on the main menu and then moves on, nothing locks the map while the request runs. A reply that arrives after the scene change finds no overlay there to close. Both screens should carry the same "Connecting..." overlay as the main menu, so a sign-in behaves the same wherever its reply lands.

Right now the chapter screen's panel holds only the Chapter1 and BackButton buttons. On the level map, the NGUI "Camera" object is created and given a Camera component, and nothing else is kept. So neither scene has a `NetLoading` object. `NetLoading` probably looks for its instance in the current scene, so a late sign-in reply has nothing to show or close. I would rather build the same overlay into each scene than make one overlay survive scene loads. That keeps the object layout the same as the main menu, and a reply can close whatever overlay the current scene holds.

I'll write one small builder and call it from both scenes. It creates a "NetLoading" child with six `NetLoadingBall` children in its `array`, a "Tip" label reading "Connecting...", and a "CloseButton" wired to `loading.Close`. The six balls and these names should match the main menu's overlay, but I still need to check that. On the chapter screen the overlay goes under the panel. On the map it goes under the NGUI camera, so I need to keep a reference to that object instead of discarding it.

The map tests should still run against the new layout. Opening the map can load ChapterChooseScene directly. The back-navigation test keeps the full route from the main menu and should assert it returns to "MainScene" with the PlayButton present. The Loading scene test should check that it moves on to level "1" after a few frames.